Chat rows from players whose level is unknown never fill in, and tapping another player's head in chat never brings up their tips. The client only logs a warning instead of asking the server for those players' data. It should request the data for the chat's unknown players and for a single player whose tips are wanted, so that the rows update and the tips open once the server replies.

Right now getChatEmptyUserData and getPlayerInfoData each return early on their guard and otherwise do nothing except write a Log.Warning that there is no request for other players' data. The callers already wait on GetPlayerInfosResponse and GetPlayerInfoResponse, but nothing ever sends a request, so those events never fire. The fix is to send a real request. Both calls can build the same request message, a list of user ids, and send it through GameEntry.Network.Send on two routes. "player.view.infos" carries the batch of unknown chat players and "player.view.info" carries the single player. A separate message type per route would add nothing, since both only carry ids. Once the warnings are gone, the GameFramework using is no longer needed, and the doc comments have to name the routes.

Each reply also needs a handler. For the batch, the handler writes each player into DataCache and then fires GetPlayerInfosResponse. For the single player, it updates DataCache and fires GetPlayerInfoResponse with the user id, which is what the tips code probably keys on. The handlers still need to be registered for those routes, and I should check where that happens. A test should receive a chat message with level "0" and check that "player.view.infos" is sent with that id. It should then reply and check the row's name and level. Last, it should click the avatar, check the "player.view.info" request, reply, and confirm both the event's id and the cached AllianceId.